Under Mono, the screensaver fails at startup because the WebView2 assemblies cannot be found. Main hooks a custom assembly Resolve handler, but the failure happens before that handler can help. The saver should start on Mono with the assemblies found through the handler, as it does elsewhere.

Main hooks the Resolve handler for assembly loading and then calls Saver.Run(test) directly inside a try block. Any exception goes to the log and Main returns exit code 1. The trouble is probably Mono's JIT. When it compiles a method that calls into a class, it loads the types of that class's fields. So compiling Main itself pulls in Saver's field types, and with them the WebView2 assemblies, before the line that hooks Resolve ever runs. Moving the hook earlier inside Main would not help, because the loading happens at compile time for the whole method.

I'll move the call into a small static Run(bool test) that only forwards to Saver.Run. I'll mark it NoInlining so the JIT cannot fold it back into Main. That way Saver is only touched when Run is compiled, after Resolve is in place. A doc comment should record why the indirection exists, so nobody inlines it later. The exit codes stay as they are. A test should start the program on Mono with the WebView2 assemblies only reachable through Resolve, and check that it runs and exits with 0.